The victory screen fills two grids, collected artifacts and loot, and sizes each grid from a count of the icons it placed. That count is held in a local variable with the vague name `num`, which is reused for both grids. It is hard to tell what it measures or why it is reset between the loops. Please give it a name that says it counts the icons placed in a grid, so the sizing maths reads clearly. Layout and behaviour must not change.

Right now the method takes `num` from `ArtifactManager.Get().Content.Count` and creates one `IconView` per artifact under `artifactGrid`. It then sets the grid's `sizeDelta` height from `(num - 1) / 4`: one `heightDelta` per row plus `heightSpacing` between rows. Next it resets `num` to zero and increments it only for the loot slots it actually shows in `lootGrid`, and uses the same formula for that grid. The variable always means "icons placed in the current grid". The name `num` hides that, and the comment that explains the loot filtering has to name it too.

The fix is a plain rename to `iconCount`, including its mention in the comment. I keep one variable reused across both sections rather than splitting it into an artifact count and a loot count. Splitting would touch the reset and the loot filtering for no gain. The shared meaning, icons in the grid being sized, covers both uses. I leave the sizing expressions exactly as they are apart from the name. That includes the zero-icon case the comment describes, where `(iconCount - 1) / 4` truncates to zero and yields one row's height. The `(x - 1) / 4` formula is repeated for both grids and could become a helper, but that is beyond a rename.

Nothing else should need to change, because the variable is local to this method. A quick search is still worth doing to make sure no stray `num` remains in it. A test, if any, would check that both grids keep the same heights for 0, 4, 5 and 8 icons as before, and that only the non-empty loot slots that pass the filter count toward `lootGrid`.